The menu and command-bar drawing code passes each menu entry around as a type called JNSCL. The name says nothing about what the type is, so anyone reading the format-style, button, text, content, combo-box and icon drawing routines has to dig in to learn that it is the per-command data being laid out and painted. I want the type to have a plain name that says it is a command entry, used the same way everywhere it appears. Nothing about how menus look or behave should change.

In this renderer every drawing entry point takes a JNSCL: GetFormatStyle, DrawButton, Paint, the public Draw, DrawText, DrawContent, DrawComboBoxButton and DrawIcon. The doc comments already call it the "data structure for internal drawing", and the code reads Command, ImageRectangle, Bounds and TextBoxRectangle from it. So it is the object for one command entry in a menu or bar. The name JNSCL hides that, and the same type shows up in the popup menu control, the command bar painting code and another item renderer.

I'll rename the type to CommandItem and update every reference. Each routine's body stays the same: the checked-command sunken frame in DrawButton, the background brush in Draw, the theme check in DrawText. Only the parameter types change. Two other approaches come to mind. One is a using alias in this file. Another is a thin wrapper class. Either would leave two names for one thing, and the other files would still say JNSCL. A plain rename is the only option that gives one consistent name across the code.

This is not a one-file change. The type declaration itself has to change. The item renderer needs updating: GetItemFormatStyle, DrawItem, DrawSeparator, LayoutItem, DrawItemBackground, DrawEditArea and DrawItemContent. The command bar code has casts like (JNSCL)ye.a(...) that must become casts to the new name. The popup menu control has fields and its constructor typed with JNSCL. In that same pass I'll give the popup class JNSCT a readable name, PopupMenuControl, which means updating its "is" checks and casts too. Further files probably reference the type as well, so I'll search the whole project rather than trust a list.

Draw is public, so I need to check whether anything outside this assembly can see the renamed type in a signature. The namespace is Internal, so probably nothing can, but it still needs a look. I also need to check for any lookup of the type by its string name, such as reflection, serialization or a designer. A compiler-driven rename won't catch those, and the old name can't be left anywhere.

No behaviour changes, so the main test is that the project builds with no remaining mention of the old name. Existing rendering and menu tests should pass unchanged. For extra assurance, menus with checked items, combo-box commands, separators and disabled entries should render identically before and after, across the visual styles the drawing code branches on.